The generated meter visualisation types (ColorZone, MeterState, MeterStyle, MeterBar and their siblings) still sit under the _3S.ElreVia root namespace. Every file also opens with a long block of imports that the generated code does not appear to use. The rest of the product now lives under the PELTELOR.ElreVia root. Because of that, these classes do not line up with the assemblies and contracts they are compiled against, and they are noisy to read. The wanted result is the same meter types, with the same fields, defaults and copy and reset behaviour, living under the PELTELOR root and carrying only the imports they need.

Today ColorZone lives in _3S.ElreVia.IntegratedVisu.__Generated.visuelemmeter. It imports seventeen namespaces, among them Core.Object, DeviceObject, LogicObject, ExpressionEngine, VisuApplication and Utilities. Its constructor, __init, __getDeepCopy, __MOVE and Reset all take a fully qualified _3S.ElreVia.ConvertedIECCode.IGlobalContext. The body depends on little: it casts to __GlobalContext and assigns plain fields, namely Threshold as a float, Direction as a short, and Color as a long packing an ARGB word into both halves. The other meter files follow the same pattern.

The need is a rename of the root. The root becomes PELTELOR.ElreVia, so both the namespace declaration and every fully qualified IGlobalContext reference have to move to it. I could add a using alias or leave the old qualified names in place and hope type forwarding covers them. But the other generated files in this folder are being moved the same way, so ColorZone has to match. The classes refer to each other by short name, for example MeterBar holds a ColorZone Zone and a SegmentSet Border. That only resolves if they all share one namespace. I keep the fully qualified parameter types rather than shortening them, so the signatures look exactly like the siblings'.

While I am touching the header I will trim the imports. I keep ConvertedIECCode, because it is probably where __GlobalContext comes from (IGlobalContext is written out in full anyway), and VisuInterfaceExtensions. The siblings keep exactly those two. The other fifteen look unused by the bodies I can see. I still need a build to confirm nothing else relied on an extension method or type that came in through one of them. The stray unindented "using _3S.ElreVia.Utilities" disappears with the rest.

Behaviour must not move. __init still sets Threshold to 0f, Direction to 0, and Color to the red ARGB value in both halves. __getDeepCopy still builds the copy through the context constructor, which resets it and then lets __MOVE overwrite it. Unlike MeterState and MeterStyle, this class has no parameterless constructor. Reset still calls __init and returns false. I leave the odd tab-joined "} public virtual bool Reset" and "bool rv = false; return rv;" layout alone, since reformatting it would only add noise. Anything outside this folder that names the _3S namespace for these types, such as reflection lookups, serialised type names or other generated files, still needs a look.

A test should construct a ColorZone with a context and check the default field values. It should then change the fields, take __getDeepCopy, and confirm the copy matches the original and is a different instance. It should also pin the type's full name to the PELTELOR namespace, so that a partial rename across the meter types shows up as a compile or resolution failure rather than slipping through.